When GetMenuItem is called on the xDropNLib COM interface, the caller never gets the menu item's caption, enabled, hidden or separator state back. The variables passed in keep the values they had before the call. The method needs to return these values so callers can inspect menu items.

GetMenuItem is an interop declaration with an index and four by-reference parameters: the caption as a BStr, and the enabled, hidden and separator flags. Each by-reference parameter carries only the In attribute. That tells the marshaler to copy data into the call but not back out, so whatever the COM side writes is probably discarded on return. The method is clearly meant to report the item at Index, so these four parameters should be marked In and Out. The Index short stays input-only. I am keeping the existing "ref" form and the BStr marshaling instead of switching to "out", so the call signature callers compile against does not change.

With the caption, the marshaler has to free the incoming BStr and pick up the new one. A null string passed in should still work. Other by-reference parameters in this interface that have the same single In pattern need a look, but I am changing only this method. A test should call GetMenuItem on a known menu and check that the caption and all three flags come back different from the dummy values passed in.